In the wither curse component, the local that holds each tick's damage is named `dps`, even though it is per-tick damage and not per-second. A comment has to apologise for the mismatch. The name should say what the value is, so that readers stop misreading the damage math and nobody "fixes" it by scaling it wrongly.

The tick loop refreshes the search candidates and uses a 0.5 second interval. It computes body.damage times curseWitherDamagePerSecond times interval times damageMultiplier and stores the result in `dps`. It then passes that as the `damage` field of the DamageInfo built for each hurtbox. The comment admits the value is one tick's worth: body damage 12 with coefficient 1 and multiplier 1 gives 6 per tick, or 12 per second. The misleading name is the whole problem. I could fix the math to match the name instead, but the math is correct, so I'll rename the local to `tickDamage`.

With the new name, the comment no longer needs its "despite its name" caveat, so I'll trim it while keeping the worked example. The only other use is the DamageInfo assignment, so that is the only other reference to update. Behaviour doesn't change. The per-tick value stays 6 at body damage 12.